The AI lazer site chooser uses throwaway local names that say nothing about what they hold: "heyvol" for the mega volume and "rawr" for the list of cheez sites. Anyone reading or changing the AI has to work out what each one means. These locals should be renamed to descriptive names, and behaviour must stay exactly as it is.

In the lane scan, the code fetches the mega volume once for yscan's starting YMin. It then fetches it again into a local called heyvol, and the while loop is bounded by heyvol.YMax + 1. GetCheezSites builds a list named rawr holding three coords: pgensite offset by controller.CoordTowardsThem, then pgensite plus (0,1) and (0,-1). The names give no hint of their purpose, and that is the whole problem. I'll rename them to megaVolume and sites. The same kind of cleanup is probably happening in other AI and building code.

I'll keep this to renames only. I could also reuse megaVolume for the yscan initialisation so GetMegaVolume is called once, but that changes the code's structure, and I'd rather keep this free of any behavioural question. The loop bound and the three-site list stay the same, with the same order and offsets. No test should need to change. The one thing to confirm is that the lazer scan and cheez site selection give identical results.